Several places in the object engine carry casts that do nothing: values are cast to the type they already have, or to an interface the object already satisfies. This noise hides what the code means and draws analyzer warnings. The cleanup should remove these casts and leave behaviour unchanged.

In this method, `parentInst` is declared as `IECInstance` and assigned from `parentInstInternal.ECInstance`. Both calls that follow still cast it with `(IECInstance)`: `newChangeSet.InChangeSet` and `newChangeSet.Add(..., ChangeSetElementState.Modified)`. The cast is an identity conversion. It only adds clutter and probably triggers a redundant-cast warning. Removing it changes neither overload resolution nor runtime behaviour, because the static type stays `IECInstance`. The branch logic around it is unaffected: a parent missing from the change set is either skipped or added as modified.

The same cleanup applies in nearby code. One case is the `(BaseObjectList)this` cast when an `ObjectBucket` is built. Another is the `(IObjectTracker)` casts on `RealObjectSpace`. The last is the `as ModelLightweightClass` on `GetECClass` results. I still need to confirm that `GetECClass` really returns `ModelLightweightClass` and that the tracker members are reachable without the explicit interface cast. If either is false, the edit will not compile, and that build failure is the real check. No new test is needed beyond the existing suite passing.